The panel's slide animation and the favourites toggle are hard to read and maintain. The direction flag is a one-letter field `t`. The step-count parameter of `Start` is named `IT`. The result object built in `NewCollection` is called `clas`. The XML docs and inline comments repeat these opaque names, so anyone touching the open/close animation or the add/remove-favourite logic first has to work out what each name means. I want these names to say what they hold. Nothing the panel or the favourites list does should change, and the comments should match the new names.

The animation has two entry points. `Start(bool t, int IT)` computes the per-tick step, and `NewWidth` advances it. `Start` computes the step only when `list_timer` is not enabled and the panel has a non-zero height and width. It takes `1.0 / IT` times the loaded `size` and truncates to an int, so 270 wide with 10 steps gives 27 per tick. It then copies its argument into the field with `this.t = t` and branches on it. `NewWidth` reads `this.t` to decide whether it is growing toward the loaded width or shrinking. The bool is the open/close direction and the int is the number of steps, but neither name says so. The XML `param` docs already describe them as "打开" (open) and "周期" (period).

I will rename the field and parameter to `open`, and the step count to `steps`. The field and the parameter share a name, as `t` did before, so I keep the `this.` qualifier on the assignment and in `NewWidth`. In `Start`, the bare `open` in the `if` still reads the parameter, which holds the same value the field was just given, so behaviour is the same. The field has no access modifier, so it is private to the class and renaming it only affects this file. I prefer a descriptive name like `isOpening` only if it read better. `open` matches the existing "打开" doc text and is short enough for the `if` lines.

The parameters of the public `Start` are a different matter. Positional callers are unaffected. Any caller passing named arguments (`t:` or `IT:`) would stop compiling, so I still need to search the project for those before settling the names. The comment block above the step calculation mentions `IT` twice, including in the worked example. I will update it to say `steps` so the example stays true. I will not touch the truncation or the rule that the step is recomputed only while the timer is idle and the size is non-zero. The comment documents that opening from Width 0 reuses the last step. That stays as it is, because this work is about names, not behaviour.

In `NewCollection`, `clas` is the `OptionsClass` returned to the caller. It carries `TopItem`, `Item` and `IsItem`. Renaming it to `options` is purely local, but it appears on many lines across all four branches. I have to catch every one: an existing group where the item is removed, an existing group where a new `ItemClass` with `ID = -1` is added, a brand-new "收藏列表" group passed to `Add`, and the early-out else branch. A missed occurrence would simply fail to compile, which is a useful check. The `IsItem` values stay `false` on removal and on the else path and `true` on addition.

Alongside this, the skin setup in another control builds a `ComponentResourceManager` for `TopControlNew` that nothing uses. I will drop that local in the same cleanup. Other leftover noise in the project probably deserves the same treatment, but I will judge each case separately.

Since nothing should behave differently, a test should pin the existing behaviour. With a loaded width of 270 and `steps` 10, each tick moves 27. The timer stops once `NewWidth` clamps to the loaded width, and closing runs down to zero. For favourites, a first call for a new title returns `IsItem` true and creates the group. A second call for the same title returns `IsItem` false, removes the item, and removes the group once it is empty. These tests should pass both before and after the renames.